When a calibration is cancelled, exposure writes that have nothing to do with it should still work. Today, writes made on behalf of something else, such as the exposure chart, can fail with the calibration's cancellation. A target above 250 cannot be reached, so such a target should be lowered to 250 rather than chased. The calibrator tests on the simulated camera are also unreliable. They check brightness before the reading reflects the settings just written, and they depend on whatever state the previous test left behind. Tests should start from a known, settled reading.

Right now the calibrator tests call IntensityCalibrator.Instance.SetExposure with only a value. The calibrator seems to keep one cancellation for its own run, and a cancelled calibration probably also stops later exposure writes that go through it. That is fine for writes made as part of a calibration. It is wrong for the exposure chart, which writes exposure for its own reasons and should not fail just because a calibration was cancelled earlier. So I want SetExposure to take a CancellationToken. A caller with its own token gets only that token's cancellation. The one-argument form keeps the calibration's token, and after a cancelled Calibrate it should throw OperationCanceledException.

The second problem is targets the sensor cannot reach. A target such as 600 can never be met, so I lower any target above 250 to 250. The theory then needs a separate expected band next to the target, with rows for 150, 100 and 600→250. The check before calibration also needs to measure against the band, not the raw target, so the case really begins more than 10 away from where it should end.

Flakiness is the third issue. The fixture's WaitUntil polled every 20 ms until a condition held, and the first test waited until the reading was merely "off target". That can pass on a stale frame taken before the new exposure takes effect. I am replacing it with a Settle method on SimulatedCameraFixture. It sleeps 300 ms at a time and returns once the reading is above 0 and unchanged since the last sample. It gives up after 5000 ms without throwing, so a failure appears in the assertion that follows, not in the wait. The fixture also stops using the Basler.Pylon namespace.

Because the monitor keeps its last reading, each test that depends on brightness should set a known exposure and settle first. ReadingAlreadyWithinTenOfTargetChangesNothing now starts from exposure 1000 and a settled reading, instead of using whatever came before. The camera test that measures brightness at 400 and 800 should end by leaving a reading taken at the restored settings, so later tests do not begin from a dim or bright leftover. AppSettingsTests moves into the "Camera" collection, probably so it does not run alongside the camera-backed tests and change settings under them.

The new test should show that an exposure write with its own token survives a cancelled calibration. I set exposure 1000, settle, and then call Calibrate with a token that is already cancelled, aiming 100 above the current reading. Next I assert that the plain SetExposure(2000) throws OperationCanceledException, which pins that the default path really does follow the calibration's token. Finally I write 3000 with a fresh token and assert that CameraSettings.Current.Exposure equals 3000.

The proportional-split theory keeps its expectations. It only needs CancellationToken.None so it matches the new signature. Other callers of SetExposure, such as the exposure chart, still need a look so they pass their own tokens.